FundShareQuery still asks for the performance-fee accrual (业绩报酬计提查询) under the 产品管理 grouping. That query is now grouped under 产品附加信息 on LSControllerOP. Fund-share lookups should go through that grouping so both FundShareQuery copies use one source.

Today FundShareQuery gets LSControllerOP from GContext and calls LS_产品管理_业绩报酬计提查询.Call() with no input. It returns LSOUTPUT_产品管理_业绩报酬计提查询. A null result throws inside the try, and the handler below catches it and wraps it a second time. The BizControl copy of FundShareQuery does the same thing and has to move with this one. I could keep an alias under the old name. I would rather not: two names for one service tend to drift apart. So I am pointing both the service call and the declared return type at the 产品附加信息 pair.

Everything else stays as it is, including the null check and the double wrapping. The public return type does change, though. Any caller that declares or casts to the old LSOUTPUT type still needs a look, and the old type is probably due to go. A test should pin down that FundShareQuery returns the 产品附加信息 output and that a null reply still raises the wrapped exception.